When the user's preferred file type in the settings is not one of the types listed in the general options page, opening the page and checking for changes or saving it crashes, because nothing is selected in the combo box. The other switches on that page, such as saving the window position, must still be reported as modified and saved. The owner-drawn list should also release its drawing brush.

The `IsModified` getter and `UpdateParam` on the general options page both cast `cmbGeneralPrefers.SelectedItem` to `BFileType` and read `.Kind` straight away. If the stored `UserSettings.GeneralPrefersFileType` matches none of the listed types, probably nothing gets selected and `SelectedItem` is null. The first check then throws a NullReferenceException before the later comparisons are reached, and those later checks include `ckbGeneralSaveWinRect`. I guard both places with a null check inside the same `if`. An unselected combo then counts as "unchanged", and the stored preference, for example "XYZ", is left alone instead of being cleared or replaced with a default.

The project dialog's OK handler has the same cast on `cmbFileType`, so it needs the same guard. In that dialog the other fields must still be taken. Separately, the item-drawing handler creates a brush `b` and never frees it, so I dispose it once the loop is done. A test should set the preference to an unlisted type and tick the save-window-rect box. It should then assert that `ItemChanged` reports the page as modified, that `UpdateParam` saves the checkbox, and that the preference stays "XYZ".